The mail printing service has two failure gaps. If the recycling process can't be launched after the task limit is reached, the worker stays paused, and the service silently stops printing until someone restarts it by hand. Separately, when a task runs in its own child process, only positive exit codes count as failure, so a child that crashes or is killed with a negative code is logged as a normal end. Both cases should be treated correctly.

In the recycling path the service logs that it is recycling after curProcTaskCount tasks, calls m_worker.Pause() so no new task starts during the restart, and then calls ServiceRecyclingUtility.StartRecyclingProcess. When that returns false it only writes a warning through SaveLogLoyal. Nothing ever resumes the worker, because the recycler that would have restarted the service never runs. The fix is to call m_worker.Resume() inside that failure branch, next to the warning. I still need to check what happens when StartRecyclingProcess throws rather than returning false. That case goes to the catch block, and whether the worker stays paused there is worth a look.

In RunTask, the child process is waited on and killed on timeout, and then the code tests ExitCode > 0. Main uses 1 for missing arguments and 2 for a failed task, but a crashed or killed child can exit with other codes. On Windows those are often large values that read as negative in an int, so they slip past the check and get logged as "Task process ended." Changing the test to != 0 covers every abnormal exit. The XML summary and the inline comment should say non-zero instead of positive. A timeout kill still throws TimeoutException before the exit code is read, so that path is unchanged.

Tests should check three things. When StartRecyclingProcess returns false, the worker ends up resumed. A child exit code of 0 passes. Codes 1, 2 and a negative value each raise InvalidOperationException with the code in the message.